The breaker delay code is hard to read because two local variables have names that say nothing about what they hold. In the trip-delay calculation, the pickup current (base current times the I1 percentage) is stored in a variable called `zero`, which reads like the number 0 in formulas such as `zero / cur`. In the instantaneous-stage drawing, the long-time delay used as a cap is held in `nDelay`. Please give both meaningful names and update the formula comments to match. The breaker's computed behaviour must not change, since these numbers drive the plotted trip curves.

Two locals in this class make the trip-curve code harder to follow than it needs to be. In `GetDelayValue`, the value `GetBaseCurrentValue(data, 0) * data.data1.I1[curidx] / 100.0F` is stored in `zero`. The comment just above it already calls it the pickup current. Every long-time formula then reads `Math.Pow(zero / cur, 2)`, `0.925 * zero / cur` or `1.075F * zero / cur`, and at a glance that looks like dividing zero by the current. The explanatory comment makes it worse: "Example: zero = 100 A" is confusing to read. In the block that runs when `data.data1.valid3` is set and `I3_DI >= 0`, `nDelay` is declared once. In each of the three `!data.bandType` branches it receives `GetDelayValue(idx, cur, 0, k)`, and the code takes whichever is smaller of that and `delay` from `GetDelayValue(idx, cur, 1, k)`.

The cause is naming only. The maths is fine. In `GetDelayValue`, `case 0` of the `prop` switch is the long-time trip model, and the calls that fill `nDelay` pass 0 in the third position. So `nDelay` is the long-time delay, and it caps the other stage's delay while `valid1` (the long-time stage) is enabled. That means the position probably maps to `prop`. `zero` is plainly the pickup current. I'll rename them to `longTimeDelay` and `pickup`, the names a reader needs when checking the formulas against the trip model. Related files are getting the same treatment, for example a base current that was called `fHour` and interpolation points named `val1` to `val4`, so this keeps the project consistent.

I'm doing only the rename. The three branches repeat the same compute-then-take-the-smaller pattern with the last argument at 0, 1 and 2, which matches the nominal, minimum and maximum `ttype` bands. That invites pulling it into a helper. But that is a structural change with its own risk, and it should be reviewed separately from a readability pass. Adding comments while keeping `zero` would also fall short, because the problem is the name at every use site, and the comments already say what the value is. I also want the names to stay short so the long `Math.Log` expressions remain readable. `pickup` is enough next to `cur`.

The edge cases are about keeping behaviour identical. Neither new name may clash with another local or parameter in the same scope. Before I finish I still need to check that neither method already has a `pickup` or `longTimeDelay`, including in branches I'm not editing. Types and precision stay the same: `0.925 * pickup` still promotes to double, as `0.925 * zero` did, and `1.075F * pickup` stays float. The `t < 1.0F` guards, the 999999 and -999999 seeds, and the `MAX_ERROR_VALUE` fallback for currents at or below pickup are untouched.

Every use has to move together: the declaration and all three cap sites for `longTimeDelay`, and the declaration plus every `Math.Pow` in the nominal, minimum and maximum band cases for `pickup`. That includes the line inside the nested `if` in the maximum band. The comments also need updating: the long-time model formula, and the worked example with 100 A and 200 A giving t = 0.25 and about 0.243 × delay_0, should say pickup instead of zero. Both names are local, so nothing outside this file depends on them.

A test should pin down that results are unchanged. For the long-time model with pickup 100 A and current 200 A, the nominal delay should be about 0.243 × delay_0. At or below pickup it should return `MAX_ERROR_VALUE`. The minimum and maximum bands should still take the lower and the higher of their two curves. In the instantaneous drawing path with `valid1` set, the plotted delay should be the smaller of the short-time and long-time values for all three band types.